When an application download is started with a wrong password, the controller refuses the restore and the failure is reported, but the download keeps going. Its file writes then fail too, so the caller gets a second failure result. A refused restore should end the download with exactly one failure result, carrying the controller's error. The tests should guard against any extra results arriving afterwards.

In the file downloader, when the reinitialize response carries a BacnetProperty whose ErrorClass and ErrorCode are both non-zero, the code invokes _callBackMethod with an incomplete result and "OnReinitialize command failed". It then carries on, and its own comment says the callback can fire a second time. The current test reflects that. ApplicationDownloadWithAWrongPasswordEndsInFailure expects two results: class/code 4/26 from the refused restore and 1/5 from the later file write. The fix is to return right after that callback, so the refusal ends the download. I'll also update the comment to say the callback fires once. I'm not going to filter out the second failure in the caller, because the work itself shouldn't go on once the controller has refused. The check that requires both values to be non-zero stays as it is.

On the test side, Download only collects up to the requested count within the patience window. It would pass even if a stray second result arrived later. So after asserting the count, it should also try to take one more result from received with a one-second wait and assert that nothing comes. That makes "no more may follow" part of its contract, and I'll update its summary to say so. The wrong-password test then asks for one result, takes it with Single, and checks that it is incomplete and carries 4/26. The other tests that use Download now carry this extra check too, which is probably fine if they already ask for their exact counts. That still needs a look.